Crafting experience for the crafting perk chains is unreliable. A craft is counted only if the total number of items in the inventory goes up. Any recipe that uses up more items than it makes gets no credit, even though the item really was crafted. Most equipment, food and meads cost several ingredients to make one result, so players lose "craft_chain" progress for ordinary crafts. The grant should depend on whether the crafted item itself showed up in the inventory, no matter how many resources the recipe used.

Right now the Prefix on InventoryGui.DoCrafting stores the sum of m_stack over every inventory item, along with the tree it picked: alchemy for "MeadBase" drop prefabs, food when m_food is above zero, otherwise equipment. The Postfix grants "craft_chain_" plus the tree only if that total is strictly greater afterward. The comment even admits the gap: a craft that consumes more than it produces is treated as no craft. So a recipe costing five ingredients for one item lowers the total and earns nothing. Only recipes whose output outnumbers their inputs ever count.

The fix is to measure the result instead of the whole inventory. I'll count only the recipe's item by its shared name with CountItems before and after. That needs the name carried through the state tuple, so the tuple becomes (amount, tree, name). The -1 default stays as the "skip" marker. Reading m_craftRecipe again in the Postfix would be another option, but carrying the name in the state pins the comparison to exactly what the Prefix measured.

Edge cases to think about. Upgrading an item that already exists probably replaces it in place and leaves the count unchanged, so it still earns nothing, same as today. Whether that's intended needs a look. If the crafted item is also one of its own ingredients, the count could fall and miss a grant, but that should be rare. A full inventory that drops the result on the ground also gets no credit, as it doesn't now. A test should craft a multi-ingredient recipe and check the grant lands on the right tree. It should also check that a failed craft, a non-local player, or a missing recipe grants nothing.